In the shop's tickets section, the packs bought with real money do not reliably show the price the store reports for them. Players need to see the store's actual localized price before tapping a pack. The outcome wanted is that each money pack displays that price, for example "$1.99" for the first tickets pack. The free offer-wall entry should keep behaving as it does today.

The offer-wall test opens the shop from MainHUDView through UI_OpenShopTicket and runs ten frames. It then finds the "Offer_Wall" container in ShopView.shopContainers and checks that its button is active, that its nameLabel reads "Free tickets", and that a tap opens the empty offer wall. Nothing checks what a paid pack shows. The missing store price probably comes from how ShopButton fills priceLabel, or from when the store's product data reaches the shop view. Both still need a look in the shop and store code, and fixing it is likely to touch files beyond this test.

I am extending this test rather than writing a new one, because it already enters the park the way the start program does and opens the same shop view. I keep the ShopView in a local variable so that one lookup serves both containers. The test should pin "Tickets_Pack_1" to "$1.99" by reading its priceLabel through the same Field helper used for nameLabel. It should still confirm the offer-wall pack is listed free. The class comment should describe the paid-price check as well.